The data collections create their web service client through a type path that belongs to the old generated service reference, and the client's contract still comes from the PosBeData assembly. We want the service contract owned by this project, with the client and every caller referring to it under its plain name instead of the old reference's namespace. The service operations, the client endpoint configuration and the behaviour of each load and update path must stay exactly as they are. Only the names the code uses to reach the client should change.

Today every collection in this file declares its web client as PosBeService.PosBeServiceClient. That holds in the RefAdjustSts, RefArchiveDB and RefCardCo load paths, in LoadDataWithDetails, and in the update paths. The client class inherits ClientBase(Of PosBeData.PosBeService) and implements that interface, so the contract comes from another assembly. The local variable reaches the client through a namespace prefix, and that prefix is the same word as the contract's name.

I am bringing the contract into this project as an interface named PosBeService. It carries ConfigurationName "PosBeService" so existing endpoint configuration still matches it, and PosBeServiceClient will inherit and implement it directly. Once an interface called PosBeService sits next to the client, the qualifier PosBeService.PosBeServiceClient probably resolves to the interface, which has no nested PosBeServiceClient. Every such declaration then stops compiling. The fix for the callers is to name the client plainly as PosBeServiceClient.

I could keep a namespace alias or wrap the client back inside a PosBeService namespace to avoid touching callers. That would leave two things with the same name, an interface and a namespace, and every reader would have to work out which one is meant. The callers only need the client type, so using its bare name is the simplest and clearest option. The same rename applies in TaxStoreCollection, V_AppliedPymtsCollection, V_HQPriceComparisonReportCollection and the generated and partial client files. The client's Implements clauses must also point at the local interface, because a signature that differs from the contract stops the class compiling. I still need to check the return type of m_DataManager.DataService. If it is declared with the old qualified name, it needs the same change, or the assignment may need a conversion.

Nothing else in these methods should move. The branches that use the local service objects s and es when they are present stay as they are. The web path still calls Close after the call. The existing conversions also stay. In LoadDataWithDetails, CType(Id, Integer) still throws on a non-numeric Id. In the RefArchiveDB details path, CInt(Id) still rounds half to even on the web path, while the local path passes the Decimal unchanged. Those behaviours are outside this rename, and I leave them and their comments alone rather than mixing a behaviour change into a type rename.

For edge cases, I am relying on ws.Close still coming from ClientBase, and on the client still forwarding each call unchanged to MyBase.Channel, so the callers see identical behaviour. The one real risk is configuration. If any endpoint names its contract with a namespace-qualified string rather than "PosBeService", ClientBase will not find it at runtime even though everything compiles. That needs a look in the settings and in CustomBinding_PosBeService.

A test should pin down that the whole solution builds with no remaining reference to the old qualified name. It should also confirm that a PosBeServiceClient can be constructed from the default configuration, which proves the contract name still matches. Finally, one load and one update through a collection should go through the web path and return the same DTOs as before. A check on the unchanged conversions is useful as a guard that nothing moved: "12" succeeds and "12a" throws in LoadDataWithDetails.